When an invoice is created from an estimate and the user clicks OK, the first line's item is replaced by the first item in the item list. The lines should keep the estimate's items, so the invoice is saved correctly on the first OK.

Right now the component setup sets GridInvoice.EditMode to EditOnEnter before the form binds GridInvoice.DataSource to m_pInvoice.LineItems. Under Mono, that order makes the grid start editing the first item cell while binding is still in progress. The item combo in that editor comes up on the first entry of the item list rather than on the line's own item. When the user clicks OK, the pending edit is committed, and it overwrites the first line's item. The fix is to stop setting EditOnEnter during component setup and set it only after AutoGenerateColumns and DataSource are assigned, the same order CreateEstimateForm already uses. I prefer this to clearing or resyncing the editing control by hand, because the spurious edit then never starts. Keyboard and mouse editing behave the same once the form is up.

A test should create an invoice from an estimate and focus ButtonOK before clicking it, as a real mouse click takes focus from the grid. It should assert that only CreateInvoiceForm appears. It should also check that the stored invoice's lines keep their original items in order, Oak Panel then Installation.